When the player throws a stone and then throws another within a few seconds, the lure from the first throw interferes with the second. The earlier throw's pending steps still move the lure to wherever the stone is at that moment, play the landing sound, hide the newer stone, and later switch the lure off while the newer one should still be active. Monsters then react to the wrong spot or lose the lure too early. Only the most recent throw should decide where the lure is and when it ends.

The `atirarPedra` coroutine works on a single shared `pedra` and `atract`. On Space it waits 0.1 s, activates and launches the stone, then waits a random 0.7–1.3 s. After that it activates `atract` at the stone's position, plays `pedrasom`, hides the stone, waits 5 s and deactivates `atract`. The existing comment already says that a second throw reuses the same objects, so the older sequence turns off the newer lure. The flight step has the same problem: an older sequence that wakes mid-flight of a newer stone relocates the lure and hides the stone early.

I want the newest throw to win. I'd rather not stop earlier coroutines, because this one is started per frame and tracking its handles is awkward. I also don't want a separate pedra/atract per throw, since the scene has only one of each. A simple approach is a throw counter on the Player. Each throw increments it and captures its own number. After each wait that follows the launch, the sequence checks whether the counter is still its number and yields break if not. I'll add that check after the flight wait and after the 5 s wait. The 0.1 s wait before launch needs no check, because relaunching the stone is fine.

I'll update the comment to say that only the newer sequence moves and turns off the lure. For testing: two throws less than about 1.3 s apart should produce one lure at the second stone's landing spot. A second throw during the lure's 5 s should keep the new lure for its full 5 s. A single throw should behave as before.